The local discovery tests require that two configurations of different connector types sharing one name ("twin") each produce their own default discovery file. We do not want to promise that behaviour, so the suite should stop enforcing it.

TwoConfigurationsOfOneNameWriteTwoDefaultFiles creates a CSV Local and a JSON Local configuration, both named "twin". It runs discover on that name and asserts that exactly two .yaml files land in cli.Discoveries. That makes a name that resolves to several configurations part of the contract: discovery must fan out to all of them, and their default file names must not collide. A shared name is ambiguous, and I don't want the suite to lock in fan-out when the CLI might instead reject duplicate names or ask the user to choose. The test also leans on file naming, because two outputs only appear if the default names differ.

I'm deleting the test outright rather than rewriting it to expect a single file or an error. No code changes alongside it, so I have no settled behaviour to assert yet. The other tests, such as MissingPathGivesAnErrorAndNoFile, and the CliRunner and TestData helpers stay as they are. I should still check that no other test depends on duplicate names working.